The serializer methods for the store data types read each property into a local with a meaningless name, such as num, str and str2, and then write it to the wire. In the DStoreGroupData writer and the reward and price writers near it, you have to look back at the assignment to learn which property a local holds. That makes it harder to check field numbers against properties during review. I want these locals named after the properties they hold, in line with the other serializer files. The wire output must not change in any way.

Today the writer for DStoreGroupData reads value.Id into a local called num and then writes it as field 1, a Variant, with WriteInt32. Further down, GoodsValue goes into str and is written as field 5 only when it is not null. PriceItem goes into str2 and is written as field 11 under the same null rule. The names say nothing, so when I compare field numbers against properties I have to trace each one back to where it was assigned. The sibling serializers for the store data, the NPC data and the skill-phase data have the same problem, with names like text2, propVal3 and local0. I am renaming those to the property names as part of the same pass.

The fix is a pure rename: num becomes id, str becomes goodsValue, and str2 becomes priceItem. I am leaving the enum locals such as val, val4, val5 and val9 alone in this file. Renaming them would mean touching every switch case, and that gains less, because the enum type on each assignment already says what the value is. The naming rule is camelCase of the property, and it has to match the other files so the generated-style code reads the same everywhere.

I need to watch for collisions. Each new name must be unique within its method scope. I still need to check the rest of this method for any existing local or parameter named id, goodsValue or priceItem, so that nothing shadows and nothing fails to compile. The null checks stay exactly as they are. Null GoodsValue and PriceItem still omit their fields, and the Id header is still written before the value.

Since the wire format has to stay the same, the useful test is a byte-for-byte round trip. Serialize a DStoreGroupData sample before and after the rename and compare the two outputs. The sample should include null and non-null GoodsValue and PriceItem, plus a negative Id, so that both branches and the ten-byte varint path are covered.